The purchase-order domain service (PedidoCompraDomainService) should compile and save cleanly now that the order screen's other partial code is coming in. Right now this part of the class seems to clash with the rest: some of its members are probably declared twice, and the pre-save key capture is typed too loosely. Until that is fixed, order saves cannot be built or exercised.

This part of the partial class declares the MEF-imported DomainServiceExtension, the _controlKeyMapping flag, the _keyMappings list, currentChangeSet and transactionScope. The save and extension hooks here only read these fields. I expect another part of the same class to declare them too, which would be a duplicate-member error; I still need to confirm that. Keeping the single declaration in the other part and deleting it here is less risky than moving the hooks. The comments about the null-checked extension, and about _keyMappings having to be a list before the Add after the save when mapping is on, should be kept with whichever declaration survives.

In the save path, the dictionary that stores each entity's key before saving is Dictionary<object, object>. The captured key is probably a string, and the code that maps a temporary key to the database-assigned key probably expects string values. So I am retyping it to Dictionary<object, string>. I still need to check every place that adds to it or reads from it. For testing, the class should build. A save of an insert with key mapping on should record the temporary key against the new key. A save with no extension imported should still run.